The description of the script format (step lines giving a frame count plus held inputs such as Left, Right, Fire1, Fire2 and Quit, or "NewGame" to press the title screen's New Game button) is documented on a counter field. Someone reading how scripts are run never sees it. It should appear where scripts are actually played.

Right now the static `frame` counter sits between `Main` and `Run`, and it carries a summary that describes the script step grammar. That summary has nothing to do with a frame counter. Meanwhile `Play(TextReader script)`, the method that reads the script lines, is documented only as "Runs the script's steps on the scene as it stands." So hovering over `Play`, or reading its doc, tells you nothing about what a step looks like. The comment seems to have ended up on the wrong member.

I'll fold the grammar text into `Play`'s summary, after the existing sentence. I'm choosing `Play` over `Run` because `Run` also calls `Build(args)` first. `Play` is probably where the lines are parsed, so the format belongs there. I'll also move `frame` up beside `texts`, so the static state sits together with no misleading doc attached. Nothing runtime changes, so no test is needed. I only need to check that the XML doc still builds cleanly and still names every input exactly.